After a PvP fight, the battle scene can keep the previous opponent, so a later explore battle may be treated as PvP and show the wrong end-of-battle menu. A PvP win can also mark the wrong opponent as "Under attack". Both should follow the battle actually fought.

Right now PvPSManager decides between the explore combat menu and the PvP path by checking whether param.pvpEnemy is null. SceneManager.SetParam has never overwritten pvpEnemy, so an opponent from an earlier PvP fight can survive into an explore battle, and this check misreads it. I'll have SetParam always copy both an explore flag and the opponent, and I'll branch on param.explore. That states the mode directly instead of inferring it from a field that may be stale.

The victory loop matches PPlayer.pvpEnemies entries by udid. The same loop sets a beaten entry's udid to string.Empty, so more than one entry can end up with the same empty udid, and a udid match can then hit the wrong entry. I'll compare by reference instead. This only works if param.pvpEnemy is the same instance as the array entry and not a copy. I still need to check where the param is built.

A test should run a PvP battle and then an explore battle, and confirm the explore menu appears. It should also win against one opponent while another entry already has an empty udid, and confirm only the fought entry is marked.